Several pointer-copy helpers in Module1 are cluttered with redundant casts. A pointer gets cast to the type it already has, for example a cv.ha pointer cast to cv.ha* just before being cast to float*, or a GroupInfo*/PageInfo* pointer cast again before it is passed to bus or aoh. This makes the raw memory copies harder to read and review. I want these spots tidied so the code says only what it needs, with identical behaviour.

In the element-copy routines, `_Ptr` and `ptr` are typed as cv.ha pointers, yet the code still wraps them in `(cv.ha*)` before converting to `float*`. In the copy loop it does this both for the first float store and when forming the address of the second float at offset 4. The same thing happens in the GroupInfo and PageInfo copy loops: `ptr` is already a GroupInfo* or PageInfo*, but it is cast to that type again before being passed to `bus` or `aoh`. These inner casts are no-ops. Removing them leaves the addresses, the 4-byte offset for the second float, and the strides (8, 408 and 84 bytes) unchanged. The loop termination against `_Last` is also untouched.

I keep the `(nint)` arithmetic and the outer casts, because they carry the real byte-offset logic. Rewriting the loops in terms of struct fields would be a larger, riskier change, which I don't want for a cleanup. I should confirm that the locals really are declared with those pointer types so that dropping the casts doesn't change overload resolution for `bus` or `aoh`. Nothing else has to change. A test should copy small arrays of cv.ha, GroupInfo and PageInfo through these paths and check that the destination contents match the source byte for byte, as before.